When a diagnostic window switches its communication log on, the opening "----LOG ENABLED----" marker never reaches the project's log file. The window hands that line over just before the log counts as on, so it is dropped, and the file starts mid-session with no sign of where logging began. The marker should appear as the first line, followed by the sent and received lines in order. Lines handed over while the log is off should still stay out. Writing each line should also no longer hold up the diagnostic window that hands it over.

Today `AppendLog` returns at once when `stopLogThread` is true. Otherwise it builds the line (timestamp, `[source]`, `MSG_RX` or `MSG_TX`, the text, a newline) and appends it to `_logFilePath` with `File.AppendAllText` under `_fileLock`, on the caller's thread. The window probably sends its opening marker before it clears `stopLogThread`, so that marker meets the early return and is lost. Doing the file I/O on the calling thread, line by line, is a second cost.

I don't want to depend on the order of calls inside the windows, so I'll make the log itself tolerant. `AppendLog` will always format the line. It records whether the log was on at that moment and queues it in a pending list. If no writer is running, it starts a background thread. That thread waits a short `WRITE_DELAY` (200 ms), then takes everything pending under the same lock. It keeps a line if the line was handed over while the log was on, or if the log is on now. So a marker sent just before the switch is written, in order, with the lines after it. A line handed over after the log is switched off, and still off when the writer runs, is dropped. `_writerRunning` keeps it to one thread per batch. Once that thread clears the list, the next line starts a new one. `_fileLock` still serialises the appends.

Because `File.AppendAllLines` adds its own line endings, the line no longer carries `Environment.NewLine`. The `stopLogThread` comment changes to say it filters lines at write time. I need to check how the windows call `AppendLog` and `stopLogThread` around enabling. A line handed over while the log is off, only just before it is switched on, can still be written, because the writer judges it at write time. Whether that matters depends on whether the windows ever hand lines over while their log is off. That needs a look.

A test through the diagnostic console should write "before", enable the log, write one sent and one received line, and wait for the file. Then it disables the log and writes "after". Comparing lines from the `[` onward, it should pin down exactly the enabled marker, `MSG_TX INFO?` and `MSG_RX END`, in that order, with neither "before" nor "after".